The shop job tests reach buttons in the home screen's top row by dragging the row until the wanted button comes into view. That hides whether a player can see every button at all. It also runs with only the gift pack event on, unlike the README's suggested settings for jobs 44, 45 and 51. With the first-purchase offer, a roulette and a promo code all enabled, the tests should show that every button in that row is switched on and sits inside the visible area without dragging. They should also check that the first-purchase offer opens from the row and closes back to the home screen.

Today `ClickTopRow` finds `TopBtnGrid(Clone)` and its `ScrollPanel`, and looks up the button's index in `ScrollObjChild`. It waits until `Panel.onClipMove` is set, then calls `ScrollView.MoveRelative` with the index times the grid's `cellWidth` to drag the button into view. It drags only once per row instance and rebuilds the drag if the row is built anew. Then it waits for `GameObject.Find(name)` and for `SelfData.IsClickBtn` to clear, and sends `OnClick`. Any button works as long as dragging can reach it. So the helper never asks whether the row holds all its buttons inside its clip, which is what a player sees first.

The fixture makes this weaker still. It turns on paid offers and one `GiftPackEvent.Chosen()`, but not the other settings the README gives for jobs 44, 45 and 51. Those are a first-purchase threshold, a roulette and a promo code. Each of them probably adds a button to the same top row. A crowded row is therefore never exercised. I add `FirstBuyGoldCount = 1000`, a fresh `RouletteEvent`, and `PromoCodes["GIFT"] = 100` before the player logs in. The threshold has to stay above what the top-up test leaves the player with. That test tops up 350, so the first-purchase offer remains eligible whichever test runs first in the shared fixture.

I drop the dragging and assert the layout instead. The helper waits until five things hold: the row exists, the button is among `ScrollObjChild`, `onClipMove` is set, `ObjGride.enabled` is false, and `SelfData.IsClickBtn` is clear. I read the disabled grid as the sign that the grid has finished repositioning its children; that is probably true but worth confirming against how `ScrollPanel` sets up. Waiting on the disabled grid matters because positions read mid-layout would make the bounds check flaky. I then take `Panel.finalClipRegion`. For every child transform of the grid, I assert it is `activeSelf` and that its local x lies between the clip centre minus and plus half the clip width. Only then do I click. I keep dragging out of the path entirely: dragging would move the very clip I am checking against, and the point now is that no drag is needed.

Edge cases: the check uses each child's position, not its full extent. A button whose centre sits right at the clip edge passes even though half of it is cut off, and that is looser than what a player sees. I accept it for now rather than inventing a button width. It also checks x only, which suits a horizontal row. Every child must be active, so any button the row keeps but switches off makes the helper fail. I think that is the intent, because the README's settings should make every button live. If the game's row cannot fit them all, this helper will fail loudly. That is the point of the check.

The gift pack test is the natural place to use the first-purchase button, since job 44's settings are now all on. It opens `003` first, waits for `FirstBuyCloseBtn`, and clicks it. Then it waits until the top page is `MainPage` again and `FirstBuyGold(Clone)` is gone, before going on to `011` as before. Its comment changes to describe that. No other test needs changes, because every caller goes through `ClickTopRow`.

What the tests should pin down: with every README setting on, the row lays out all of its buttons inside the clip and none is switched off. The first-purchase offer opens from its button and closes home. The gift pack list and the unpaid purchase behave exactly as before.